Several client view files import namespaces that no part of the build defines, such as WorkBook.Client.Infrastructure, WorkBook.Client.ViewModels and WorkBook.UI.Controls.CustomControls.Helpers. Those imports break compilation. The files should build again with those dead imports neutralised, and the other imports left unchanged.

In this view file, three using directives point at namespaces that nothing in the assembled project provides: WorkBook.Client.Infrastructure, WorkBook.Client.ViewModels and WorkBook.UI.Controls.CustomControls.Helpers. A using directive for a namespace that doesn't exist is a compile error (CS0234), so the file fails to build even if no type from those namespaces is actually used. The remaining imports, such as WorkBook.Client.Helper, the Monthly finance services, the IconBlock alias and Infrastructure.View.UriMapper, resolve and have to stay as they are.

I'm commenting the directives out rather than deleting them, with a note saying the namespace is held by no part. That keeps a visible record if those parts come back later. The same treatment goes into the sibling files that carry similar orphan imports. I still need to check that no type in this file depended on those namespaces. If one did, a plain build would show it as an unresolved type rather than a bad using. A successful compile of these files is the check that matters.